The "add slot" dialog on the custom music page has no working conflict check. When I type a Music ID, nothing tells me whether it or the FileID it maps to is already taken in this PCK, by a game song or file in music.pck, or by another PCK in the same folder. Confirm should stay disabled while conflicts exist unless I tick the force-override box. Also, when adding a slot fails, the status bar only shows "Failed:" with no reason. It should say why the write failed.

The dialog code already builds the status border, icon, text, details block, confirm button and force-override checkbox. It calls UpdateAddSlotStatus once with nextMusicId, and again whenever musicIdBox changes or forceOverride is toggled, with an empty box counting as 0. Nothing defines that updater, so the live status this wiring expects never happens. Further down, the confirm path runs AddMusicSlot(finalMusicId, finalFileId, finalAudioBytes) inside Task.Run and prints "Failed: {error}" when it returns false. But `error` is set to null and never assigned, so any failure shows up with no reason.

For the status I want a local function next to the event wiring, because it needs the sets built just above it: pckMusicIds, pckFileIds, bnkMusicIds, bnkFileIds and otherPckMusicIds, plus pckScheme and the UI controls. The FileID has to come from CustomMusicPckService.ComputeFileIdForScheme with the current PCK's LegacyOffset, so the check matches the ID that will actually be written. I collect a readable line per conflict, not just a flag, so the details block can list every reason. Colours switch between green and red, and the headline shows either "Available — no conflicts" or a count. The details block is visible only when something conflicts. Confirm is enabled when there are no conflicts or when override is checked. Toggling the checkbox re-runs the whole evaluation, which keeps this simple.

For the failure reason, I give the private AddMusicSlot wrapper an out string and forward it to _pckService.AddSlotWithAudio, which already reports an error through an out parameter. The lambda passed to Task.Run can write to the outer `error` local. It is read only after the await, so there is no race. Another way would be to return a tuple, but an out parameter fits the service's existing signature with no extra plumbing.

Edge cases: a Music ID of 0 from an empty box still gets checked. A FileID can collide even when the Music ID is free, and that case must be reported too. Conflicts against other PCKs only look at Music IDs, not FileIDs. Tests should check that AddSlotWithAudio returns false with a non-empty error when it fails, and, if the status logic is ever moved out of the view model, that each of the five conflict kinds is reported and that override re-enables confirm.